Connection strings built from the separate Server, Database, User ID and password values break when any of them contains a semicolon, an equals sign or a quote. A password like p;w is cut at the semicolon, so the resulting connection string is invalid or wrong. Values with these characters should come through intact, with the normal output for plain values left as it is.

Today the ConnectionString property joins the pieces with string.Format, giving "Server={0};Database={1};User ID={2};PWD={3}", or "Server={0};Database={1};TRUSTED_CONNECTION=TRUE" when UseWindowsAuthentication is set. Nothing is escaped. A password of p;w therefore becomes PWD=p;w, and any parser reads "w" as a separate, invalid key. The values come from the separate properties, so credentials merged in from lookup.bin can contain any character. Rather than writing my own quoting rules, I'll build both forms with DbConnectionStringBuilder from System.Data.Common. It already knows when to quote or escape a value, and it leaves plain values bare, so output such as "Server=.\SQLEXPRESS;Database=DemoDb;User ID=sa;PWD=x" should stay as before.

I'll keep the key names Server, Database, User ID, PWD and TRUSTED_CONNECTION as they are, since existing expectations depend on them. The lookup test should use a Lookup.xml password of "p;w" and expect PWD="p;w" in the result. It should also keep checking that the plain integrated-security form is unchanged.